The timers viewer control misbehaves when marks change off the UI thread and as timers, groups and the control itself go away. A mark added from a worker thread updates the marks list directly from that thread. When the displayed timer is removed, the user switches groups, or a group is removed or cleared, the old timer keeps notifying the control. A disposed control also stays subscribed to the global groups-changed event. Mark updates should reach the list safely from any thread, and the control should stop listening to timers, groups and the manager once they no longer apply.

Right now m_objLastSelectedTimer_MarksChanged handles the timer's MarksChanged event. It applies an addition, a removal by mark name or a clear to lvMarks. Any exception goes to the console and is swallowed. Timers are debugging tools and marks are probably recorded from whatever thread is running the timed code. The handler never checks whether it is on the control's thread, so list updates can come from a worker thread. At best that fails quietly into the console. At worst it corrupts the list view. I'll add an InvokeRequired check on lvMarks at the top. When it is true, the handler calls BeginInvoke on lvMarks with a CollectionChangedEventHandler<Mark> pointing back to itself, passes sender and e, and returns. I'm choosing BeginInvoke over Invoke so that a worker adding a mark is never blocked waiting on the UI thread, and cannot deadlock if the UI thread is itself waiting on that worker.

The second problem is subscription lifetime. m_objLastSelectedTimer and m_HandlerMarksChanged track the timer whose marks are on screen. Several paths clear cmbTimers and lvMarks by hand and never detach that handler: cmbGroups_SelectedIndexChanged, ClearGroups, and the branch that removes the currently selected group. In each case the old timer stays wired to the control, and its later marks land in a list that now belongs to something else. ClearTimers already exists for this purpose. The comment I'm putting in cmbGroups_SelectedIndexChanged relies on it detaching MarksChanged, and I still need to confirm that it also resets both fields to null. Calling it in all three places, instead of copying the unsubscribe logic into each, keeps the teardown in one spot.

Timer removal needs its own handling. When the removed timer is the one currently shown, the code removes it from cmbTimers at SelectedIndex and empties lvMarks. I'll also unsubscribe m_HandlerMarksChanged from m_objLastSelectedTimer, guarded by the same null checks used for the group handler, and then null both fields. I'm not calling ClearTimers there, because that would wipe the remaining timers in the combo box, and only the one entry should go. Whether the RemoveAt causes a selection change that re-subscribes to another timer is something I still need to check against the cmbTimers selection handler.

Dispose needs attention too. TimersManager.GroupsChanged is a static event, so a closed control stays reachable and keeps handling group changes. When disposing is true, I'll unsubscribe TimersManager_GroupsChanged and call ClearGroups. ClearGroups already detaches the group's TimersChanged handler and, after this change, the timer's MarksChanged handler as well. This goes before the components container is disposed, and only when disposing, so nothing happens on the finalizer path. There is one edge case: a BeginInvoke queued just before disposal may run after the handle is gone, and I need to check whether that ends up in the swallowed-exception path.

A test should raise MarksChanged from a background thread and confirm that the list updates on the UI thread without an exception being logged. It should remove the displayed timer, switch groups, remove the selected group, and clear groups, then add a mark to the old timer and confirm lvMarks does not change. It should also dispose the control and confirm that a later GroupsChanged does not reach it.